Two places in GameManager instantiate prefabs with a redundant "as" cast: the per-student TestLoader and the StudentReviewLoader. The generic Instantiate already returns the prefab's type, so the cast only adds noise and hides any type mismatch. Remove it, without changing behavior.

In the per-student loop, GameManager calls Instantiate(testPrefab) and casts the result with "as TestLoader". After submission it does the same with reviewPrefab and "as StudentReviewLoader". If testPrefab and reviewPrefab are declared with those component types, which the assignments suggest, then Unity's generic Instantiate<T> already returns T and the cast does nothing. The cast is also a risk. If a field's type were ever widened, "as" would quietly produce null, and the failure would only show up later as a null reference at review.Initialize or wherever test is first used. Without the cast, that mismatch becomes a compile error.

I'm dropping the cast rather than switching to an explicit generic call, since type inference already picks the right overload. I still need to confirm the declared types of testPrefab and reviewPrefab. If either is a plain GameObject or Object, the assignments won't compile. This is a cleanup with no behavior change, so an existing play-mode run that creates students and a review is the right check.